The library download code that fetches guide data for checked countries or cities is hard to follow. Its locals have opaque names: countrya, x1a, x2a and x3a, the matching …urla strings, cna, r1a, sna, city_prev and ddr. A reader cannot easily tell which value is the country, the region, the city or the sight when checking the folder paths and server URLs against each other. I want these names to say plainly what each value holds, in line with the naming now used in the library list code. Download behaviour, the folders and the URLs must stay exactly as they are.

The handler has two halves. The country half reads the country from each tdfall row into countrya and its URL form into countryurla. After the user confirms, it pulls the region, city and sight into x1a, x2a and x3a, with x1urla and x2urla alongside. It then calls getTDT four times, building nested tdt_dir and tdt_url strings. The city half does the same job with a different set of names: city and cityurl for the row's city, cna and cnurla for the country, r1a and r1urla for the region, sna for the sight, and city_prev to detect a change of city. Both halves store the MessageBox answer in ddr. Each level's path is built from the name, and its URL from the toUrl form of that same name. Checking that the two stay in step means holding a private decoding table in my head.

Nothing is broken. The problem is only readability, and the mismatch between the two halves makes it worse. I am renaming to countryname, regionname, cityname and sightname for the plain names. The URL forms become countryurl, regionurl and cityurl. The dialog answer becomes result, and city_prev becomes prevcityname, matching the prevcityname and prevcountryname names used in the list-building methods. The city half already has a cityurl, so that name stays and only city becomes cityname. Using one vocabulary in both halves lets a reader put the two side by side.

I am doing a pure rename rather than also folding the four nearly identical getTDT blocks into a helper. That duplication is obvious, but merging it would change structure in the same step and make it harder to confirm that no path changed. The comments that name the old variables need updating as well. The one that says the city name x2a is passed to every call, and the one about sight name x3a, should no longer mention those names. I also want to leave the existing comments about loop and stopping behaviour as they are, since this work is not about them.

C# scoping is the main risk. In the country half, countryname is declared at the row level, and regionname, cityname and sightname are declared separately inside the confirmed branch and again in the else branch. Sibling blocks can reuse names, so that is fine. In the city half, cityname sits at the row level and countryname, regionname and sightname are declared in the nested branches. C# rejects a nested local that shadows an enclosing one. So I still need to check that no method-level local, or anything else in an enclosing scope, already uses countryname, cityname, regionname, sightname or result. Any clash there will show up as a compile error rather than a silent change.

The paths themselves must not change. Each tdt_dir must still be storagecard plus "\\solbeNo\\Data\\tdt\\" plus language and the nested names, and each tdt_url must still be rdservertdt plus language and the toUrl forms. The second argument to getTDT must still be the city in every call. The done, findstartcountry and findstartcity checks against markedcountry and markedcity must compare the same values as before.

To check the rename, I would feed a tdfall row with distinct country, region, city and sight values through both the country and the city paths. The test should confirm that the same directories and URLs are requested, in the same order, and that the getTDT arguments match what the old code passed. A build, and a manual download of one checked country and one checked city, should cover the rest.